The parameter grid search test only checks which parameter ID ends up selected. It does not check what the user sees or whether their work is kept. I want it to cover three things. The found row should be highlighted, and cancelling the search should clear that highlight. A value typed into the grid before searching should still be there after cancelling, and it should reach the project file on save. Search and cancel redraw the grid, so a lost edit would go unnoticed today. Separately, several test classes each keep their own copy of the "press this dialog button" answer, and those copies should be one shared helper.

Today ParameterGridSearchesAndSelectsForTheGateway loads the project and types "p01" into toolStripTextBoxParamLabel. It applies the search and checks that m_SelectedParamID is 2. It then cancels and checks that the ID is back to 0 and the search box is empty. After that it tries "ZZZ" and expects the "Label not found" message. It asserts nothing about the grid itself, which is what the user actually looks at and edits.

The gap that worries me is edits made around a search. Applying and cancelling a search probably repaints or rebinds dataGridViewParam. If that path reloads rows from the model, or drops the cell's pending value, a Max the user typed just before searching could vanish without any error. I also want the visible effect pinned: the matched row gets a Khaki back colour, and cancelling takes it away.

I'll extend the existing test rather than write a new one, because it already has the loaded project and the search steps. Before searching, I fetch the grid through Control<DataGridView>("dataGridViewParam") and set grid[3, 2] to "300". That cell is P01's Max. After applying the search, I assert that Rows[2].DefaultCellStyle.BackColor is Color.Khaki. After cancelling, I assert that it is no longer Khaki and that the cell still reads "300". Then I invoke saveToolStripMenuItem_Click and reload the file with SampleProject.Load. ParamList[1].Max should be "300". That checks the whole path from grid to model to disk, not just the cell. This needs System.Drawing in the imports for Color.

Grid row 2 and ParamList index 1 both stand for P01 here, so grid rows and list positions are offset by one. If the grid's layout or the sample project's ordering changes, these indices will need revisiting. The test relies on the ordering SampleProject.Build produces. I'll compare against Khaki itself for the highlight. For the cleared state I only assert "not Khaki", since the default back colour could be Empty or a theme colour and I don't want to pin that. Whether the search code needs changing to keep the edit depends on how it redraws. I still need to check that, and the test will show it either way.

The second part is duplication. This test class has a private static Pressing(string) that finds a Button whose text, with '&' stripped, matches and clicks it. Another test class defines a Yes helper that does the same thing for "Yes". I'll move Pressing into MainWindow as a public static, next to Find<T>, which it already uses. Every caller will then use MainWindow.Pressing("Yes"). Here that means the remove, sort, status-variable remove and form-closing calls, and in the other class AlarmsRemove and StringsRemove. The behaviour stays the same: if no button matches, nothing is clicked.

The tests should pin down several things. The search highlights the matched row in Khaki. Cancelling removes that highlight and resets the selection and the search text. An uncommitted-looking value set before the search is still there afterwards and is persisted by save. The existing "Label not found" path should keep passing. The dialog-answering tests should behave exactly as before now that they share one helper.